On a touch device, the fight scene that the tests build cannot take a player through the pause panel to the handle. The pause button does nothing when clicked. The panel has no Continue button. Picking Handle does not leave the on-screen handle driving the player. We need the built scene to behave like the real fight UI: pause, choose Handle, continue, and the handle then controls the same fighter as the touch controls. Without that, the handle swap cannot be tested, and any regression in it goes unnoticed.

Right now the builder creates the Canvas and its Game_UI_Control first. After that it creates the Pause as a child of the canvas, late in the setup. It adds a Button to the PauseButton object but never connects that button to UI_Pause. There is no Continue button at all. Only Handle is wired, to UI_Handle. The builder also turns the HandleControl object off itself. The Pause looks up the touch control when it starts, but the fight UI hides that touch control first. Because the Pause is made last, it probably starts after that hiding, and its lookup fails. The builder's own SetActive(false) on the handle also gets in the way of what the pause logic expects to control.

My fix is to create the Pause on its own root object before the canvas. Its PauseButton and bt get assigned right away, since the host probably starts components in the order they are created. I'll stop deactivating the handle in the builder and let the game code decide when it is visible. Then I'll wire PauseButton to UI_Pause, add a Continue button wired to UI_Continue, and keep Handle wired to UI_Handle. Game_UI_Control still gets the same PauseButton and Pause objects, now taken from the pause. The objects keep their places under the canvas, so paths like Canvas/PauseButton and Canvas/Pause/Handle still resolve.

A test should set the platform to Android and start a network round, so that no AI moves the enemy. It should then click PauseButton, Handle and Continue. The active HandleControl's controller must be the very same object as the player's controller, and a key press must then start the expected animation. A story-mode round is also worth pinning down: after the dialog is skipped, TouchControl must be active again.